The per-element distribution report produces wrong PDFs. Inside the loop over elements, the first PDF always plots the first element's field data, so every element's page looks identical. The X and Y graphs also read their series from the wrong place, treating the per-element lists as if the first index were the axis. For reports with more than two elements this probably goes out of range or picks another element's data. Each element's report should show its own field distribution and its own X and Y series.

Inside the loop over i, the code builds sData from the i-th entries of lTag, lIdConductor, lIdEl and the coordinate lists. It then passes moApp.pf.lF[0] to GeneratePdf, so every element gets the first element's field plot while its header text describes element i. The comment above that call says as much. The X and Y graphs use moApp.pk[0][i] and moApp.pk[1][i], which assumes pk is laid out axis first and element second. The way pk is actually built is one list per element, holding the X series first and the Y series second. The old comment, which asks for pk[0] and pk[1] to each hold at least lIdEl.Count entries, states the wrong assumption.

The fix is to index by element everywhere: lF[i] for the distribution, and pk[i][0] and pk[i][1] for the X and Y graphs. I could instead rebuild pk axis-first to match the old indexing. That would mean changing how pk is filled and anything else that reads it, so I fix the readers here. I still need to check that pk really has one entry per element, at least as many as the loop runs, and that each inner list holds exactly two series. I also need to confirm lF is aligned with the other pf lists. I'll replace the misleading comment with one that describes the real layout.

A test should build a report with three or more elements that have distinct data. It should check that each element's distribution, X and Y PDFs get that element's own series, and that the loop never reads past the end of pk.